The avatar component still registers with the pause manager on the Action layer. The pause layers have been folded into a smaller set, and Action is one of those folded away. Avatars should pause and resume with the rest of gameplay on the Game layer, and the file should build against the reworked Game constants.

In Initialize, once base initialization has run, the component calls Register with PauseManager.ELayer.Action. The doc comment on the virtual Register also names Action as the layer Initialize passes in. Other gameplay objects are being moved onto a reduced layer set. Field events go from Fixture to Game, teams mix GUI or Default with Game, and the field manager's former Global registration becomes Game too. Avatars belong with gameplay, so Game is the right layer. I keep the existing Register override point so subclasses can still skip RegisterObject.

The constants import also changes. MelvoNia.Constants.Game becomes a using static, as the sibling files do, which suggests Game is now a class rather than a namespace. The MelvoNia.Values import goes, presumably because nothing uses it anymore, and the build will confirm that. A test should check that an initialized avatar is registered on the Game layer and pauses when that layer pauses. I will fix the comment to match.